Nothing records when a run's distance reaches the new-world threshold, so the second world can't be unlocked. Distance goals also never advance after a finished game. We want both to persist between sessions, and popups need their coordinator set up at game start.

At startup, GameManager's Awake-style setup creates the storage controller, PlayerProgress and AchievementsManager. It does not create a PopupManager, and popups such as SkinsDiscoverPopupManager call PopupManager.Instance. So I construct one next to PlayerProgress, following the same "most recent instance" convention. At end of run the code updates BestScore and then saves. I add a check of score against DistanceGoalManager.DistanceToUnlockNewWorld that sets HasUnlockedNewWorld on PlayerData before SaveProgress. The comparison is >=, so hitting the threshold exactly counts. The flag only ever gets set to true and is never cleared.

In the reward path, after GamesPlayed++, I ask _goalManager whether the current goal is fulfilled and, if so, increment the step before saving. That means CurrentGoalStep presumably persists with the same save. Tests should pin down three things: the threshold edge, that an unfulfilled goal leaves the step unchanged, and that PopupManager.Instance exists once GameManager initialises. How _goalManager gets assigned still needs a look.